Installing into a folder that already exists wipes the whole folder first, so any unrelated files the user keeps there (notes, other tools) are lost. Only the components being installed should be replaced: an existing UMLight or UMLightAdmin folder is cleared when that component is selected, and everything else stays. Separately, when a file fails to download partway through, the installer gives no feedback and the form stays locked. It should show the same error messages as other install failures and let the user try again. Tests should cover both behaviours.

Right now `_install` checks whether the target path exists and, if it does, calls `Directory.Delete(path, true)` on the whole thing. That is far too broad. The user picks a parent folder, and the installer only ever writes into its `UMLight` and `UMLightAdmin` subfolders, because the download loop rewrites `UMLight/bin/` and `UMLightAdmin/bin/` into those names. I don't want to stop deleting altogether, since stale files from an older version would then mix with the new ones. So I'll delete `path + "\\UMLight"` only when `checkBoxUMLight` is checked and that folder exists, and likewise for `UMLightAdmin` with `checkBoxAdmin`. A component that isn't selected keeps its folder, and so does any loose file in the parent. The names are compared as whole directories, so clearing `UMLight` leaves `UMLightAdmin` alone.

The second problem is the download thread. The body of `_installThread` has no exception handling, so an error thrown by `WebClient` or by a file write escapes on a background thread. The UI never learns about it, and the form stays stuck in its installing state. I'll wrap the whole thread body in a try and record the failure in a new `_installFailed` field, which is reset alongside `_timeDone` at the start of each install. The UI side then has to notice that flag, probably in the timer tick, and show `lblErrorMsg` and `lblErrorVerif` and unlock the controls the same way the synchronous failures do. I still need to check exactly where the timer decides the install is finished, so that a failed run isn't reported as a success.

For the replacement test, I'll put `old.txt` inside `inst\UMLight\UMLight` and `notes.txt` directly in `inst\UMLight`. After installing, the stale file must be gone and the notes file must still be there. The failure test gets a third round, an admin-less install into a valid folder. For that I'll add a symlink named `gone.dll` under the repository's `UMLight/bin` that points to a missing target. The file listing probably still includes it, but the server can't send it, so the failure happens inside the download thread.

Because that failure is asynchronous, every round of the failure test should wait until `lblErrorMsg` becomes visible before asserting. The round also needs to confirm that the form is unlocked afterwards, so the next round can run.